Reassigning string properties on native parameter bodies has two problems. The plain pointer-backed setter leaks the previous unmanaged string buffer on every assignment. The char-block setter throws when given null. Repeated assignment should not grow native memory, and null should be accepted.

In the first setter, every assignment calls MarshalEx.StringToHGlobal and writes the new address into dskParamBody. It never looks at what was stored there before, so each reassignment orphans the previous buffer. I'll read the old pointer with Marshal.ReadIntPtr before writing, then release it with Marshal.FreeHGlobal. I only free when NoNativeDelete is false and the old pointer is non-zero, because the existing NoNativeDelete flag signals that native code owns the memory. This assumes StringToHGlobal allocates with the HGlobal allocator, which the name suggests but still needs a look.

The char-block setter already frees its old charPtr. It then dereferences value.Length, so null throws. For null I'll store IntPtr.Zero and a length of 0, which keeps the pointer and length consistent when written back via StructureToPtr. Tests should cover repeated assignment with NoNativeDelete both true and false, assignment over an initially zero pointer, and setting the char-block property to null and reading it back.